The optional settings for a comparison (passwords, selection JSON for each side, selector target) are moving onto a type whose parameters are PascalCase, with the target now just called Target. ComparisonPairHandler still uses the old camelCase names, so it must match to keep building.

Right now the handler builds the comparison call from a compare pair. It passes Run, HideChanges (defaulting to false when null) and ProfileName positionally. It passes the rest as named arguments: olderPassword, newerPassword, olderSelectionJson, newerSelectionJson and selectorTarget. In C#, named arguments must match the parameter names exactly. The callee's parameters are being renamed to PascalCase, and selectorTarget becomes plain Target, probably because the callee is becoming a record with a primary constructor. So this call site breaks at compile time.

I keep the named-argument style rather than switching to positional arguments. Names protect against mix-ups between the older and newer passwords and selections, which share types and could be swapped silently. The values passed stay the same, including comparePair.Target. I still need to check other callers of the same constructor. Compiling is the main check. A test that the older and newer values land on the right properties would catch any swap.